The test UpgradesA404DatabaseTo405 repeats the same long group_concat query over the Repository and SecurityPolicy timeout columns twice: once to capture the values before the reorganization runs, and once to check them afterwards. The query is written out inline as one very long line each time. This makes the test hard to read and easy to break, because the two copies could drift apart without anyone noticing. I want the query defined once and reused for both steps, with no line running that long. The test's behaviour and assertions should stay exactly the same.

Right now the test builds the timeout snapshot by calling Query with a literal SQL string. That string concatenates RepUserSessionCacheTimeout, RepUserTimeToUnblock, RepUserRecPwdKeyTimeOut, RepUserActTimeOut, SecPolFrecMinChangePwd and SecPolSesTimeOut, and joins Repository with SecurityPolicy on RepId. After reorganization().execute(), Assert.Equal compares the snapshot with a second call that uses a character-for-character copy of the same literal. The assertion only means something if both queries are identical. Nothing enforces that today, and each copy is one of the longest lines in the file.

My plan is to give the SQL a single name as a local constant inside the method, and to use it for both the pre-upgrade capture and the post-upgrade assertion. A local const keeps the query next to where it is used and avoids widening the class. Splitting the literal across two lines with + is fine here, because concatenating constant strings is still a compile-time constant. I have to keep the text of the query exactly the same. That means putting the split at a point where the space before || is preserved, so the SQL sent to the database does not change. The local variable timeouts stays in place and holds the captured result, so the constant needs a distinct name. Timeouts in PascalCase fits the usual const convention.

Nothing else in the test changes. The log and exit-code assertions, the INT column count on pragma_table_info, and the Columns checks for Session and SessionHistory all stay as they are. No new test is needed. The existing test already pins down the behaviour I care about: the six timeout values survive the 404-to-405 upgrade unchanged. It should pass exactly as before, and from now on both sides of the comparison come from a single definition.